Decoding the rider settings from the cycle computer no longer fits the rider table. Weight and FTP should end up as float values, scaled by the characteristic's resolution with the fractional part kept. Today the assignments do not match, so the rider data cannot be read.

The decoder reads Weight and FTP as raw 16-bit unsigned values with BitConverter.ToUInt16, divides each by Resolution, and assigns the quotient straight to CycleComputerRiderTable. The dates after each are read as Int64 and are unaffected. The division's result type comes from Resolution. If Resolution is now a double, or the Weight and FTP properties are now float, the quotient no longer converts implicitly. C# will not narrow a double to a float without an explicit cast, so the decoder stops compiling. The related change in another file is probably what causes this and still needs a check.

I wrap each whole quotient in an explicit float cast. This keeps the division at full precision and narrows only at the end, which is what the properties expect. Casting only the ushort operand would not help if Resolution is a double. Changing the property types to double would affect every consumer of the table. Resolution must not become an integer type, because integer division would drop the fraction. A test should decode a known byte buffer and check Weight and FTP against expected fractional values. It should also check that the Int64 dates still land at the right offsets.